The grid filter's ItemsSource change subscription leaks. Each time a grid is set up, a new anonymous handler is added through the dependency property descriptor and never removed. Descriptor value-changed handlers are held strongly, so unloaded DataGrids stay in memory, and re-attaching stacks duplicate handlers that re-apply the filter several times. Grids should release the subscription when unloaded, keep exactly one subscription while live, and still re-apply the filter whenever ItemsSource is replaced.

Right now the setup path calls DependencyPropertyDescriptor.FromProperty(ItemsControl.ItemsSourceProperty, typeof(DataGrid)).AddValueChanged with a lambda that captures the grid. That lambda can never be removed, because no one holds a reference to it. The descriptor keeps its handlers alive, so the grid is rooted for the life of the app. Every repeated setup adds another copy, and each copy calls Apply again. My fix is to use one named static handler, OnItemsSourceChanged, which gets the grid from sender. A static method group compares equal across calls, so RemoveValueChanged really removes it. I always remove before adding, which makes setup idempotent.

Subscribing only once doesn't cover the lifecycle. A grid inside a tab or virtualized container can unload and reload. So I hook Unloaded to remove the value-changed handler, and Loaded to put it back and re-apply, since ItemsSource may have changed while the grid was detached. The Loaded and Unloaded hooks also use -= then += so repeated setup doesn't stack them. There is an existing OnGridLoaded handler; I still need to check how it relates, so Apply isn't run twice on load in a harmful way. A test should check that replacing ItemsSource re-applies the filter exactly once after repeated setup, that nothing fires after Unloaded, and that it works again after re-Loaded.